The example host used by the tests has no world for the combat marks feature. It lacks ground and weather, a rock and a roof to place, a throwing spear that gets used up when thrown, a deer whose ragdoll keeps its loot, and a creature that leaves no ragdoll. Without these, the marks behaviour, such as thrown weapons landing and being given back, cannot be exercised or tested against the host.

The GameWorld setup in ClassObeliskHost builds its scene by calling a set of static partial methods. Each one adds one group of prefabs: combat, effects, perks, perks2. Each is declared without a body here and filled in by its own file. Then main.SetActive(true) turns the world on. The marks prefabs need the same treatment. They are terrain, EnvMan weather, Rock_stone, wood_roof, the spear_bronze projectile with m_respawnItemOnHit, and the deer and its ragdoll. So I'll add a partial declaration, AddMarksPrefabs(db, scene), and call it in sequence before activation.

Using a partial keeps this file to a two-line hook, the way the other groups are wired. If the implementing file were missing, the call would simply compile away. The call has to come before SetActive, because the prefabs must be registered in ObjectDB and ZNetScene before anything wakes. Tests should pin down that a thrown spear is consumed and comes back as one item where it lands, never two, and that the deer's ragdoll holds its hide drops.